The smartsheet DeletedItems page still runs its work when there is no signed-in session. An anonymous request should get the Session Timeout message like the other smartsheet pages do. The session guard needs a test that pins this behaviour.

DeletedItems' Page_Load goes straight into building profileblock. It opens a SqlConnection from the Database1.mdf connection string without looking at Session["UserName"]. So an anonymous visitor can reach the database query and whatever rendering of the deleted items follows. restoreresource.aspx already answers an empty session with "Session Timeout", as the existing test asserts. DeletedItems should behave the same. I'll return early from Page_Load when Session["UserName"] is null. Header.Master probably already shows Session Timeout and sends the user to the sign-in page, so the page doesn't need to write any script of its own. That is simpler than copying the alert-and-redirect block.

In SmartsheetTests I'll add an assertion that a fresh Site(), which has no login, gets "Session Timeout" from smartsheet/DeletedItems.aspx. It goes next to the restoreresource check. The signed-in session `a` must still see the title row before the restore and lose it after. That shows the guard doesn't block real users.